Two places in the CrusadersGame.Dialogs code cast an integer event-token graphic ID to double by hand before putting it in a list of doubles. The cast is redundant noise. It should go so the code reads cleanly, with no change in behaviour.

In two spots an integer GraphicID taken from an event's EventToken is stored in a List<double>. The first is alongside TokensBefore and TokensAfter from EventTokenSpentInfoInstance, added via amounts.Add. The second is in a collection initializer with the WelcomeBackInstance token counts. Both write an explicit (double) cast on the int. C# converts int to double implicitly, and every int fits in a double exactly, so the cast adds nothing and makes the lines look as though a narrowing or lossy conversion were happening.

I am only dropping the cast in these two places, leaving the int locals iconID and tokenID as they are rather than declaring them as double. That keeps their meaning as graphic IDs clear. The value stored in the lists stays identical, so the consumers of icons need no changes. No new test is needed beyond confirming that both dialogs still show the same token icon and counts.